The patcher can't be driven in-process, for example from an xUnit test that constructs it and calls Start with arguments. Its log prefix and command-line name and description are taken by reading back the console window title, which is not reliable outside an interactive console. Those values should come from the application name the constructor already works out. The command-line parsing library reference should also move to the McMaster successor package.

Right now the constructor works out a name from the entry assembly, falling back to "RNGPatcher", and assigns it to Console.Title. WriteToLog and the CommandLineApplication setup then read Console.Title back for the log prefix, Name and Description. Reading the title is the fragile part. As I understand it, the getter is only supported on Windows and can throw elsewhere, and under a test runner the console is probably redirected anyway. That makes the tool's behaviour depend on the host it runs in. I will store the computed name in a static field, AppTitle, assign it in the same expression that sets Console.Title, and read only the field afterwards. The field has to be static because WriteToLog is static. I keep setting the window title for interactive users, but nothing depends on reading it back. One edge case: if WriteToLog ran before any instance was built, the prefix would be empty. Start is an instance method, so the constructor always runs first.

I am also switching the using to McMaster.Extensions.CommandLineUtils. The project's package reference needs to change with it. I still need to confirm that the throwOnUnexpectedArg constructor and OnExecute behave the same in the McMaster version. Tests should run Start with patch arguments against temporary config files. They should pin the exit code of 0, the exact rewritten file content, the preserved encoding preamble, and log messages such as "has been patched." and "No need to update the value of".